A physical parameter fetched from a coupler does not report its own label through its Name. It should expose the same name that CNameTools gives its parameter type, for both Type A and Type B interfaces. Callers and logs depend on that name to tell parameters apart.

Today a parameter obtained through Parameter(coupler, configInterface, parameter) probably carries a Name that does not match CNameTools.GetPhysicalElementName for its EPhysicalParameter. It may be empty, may be the type's name, or may come from some shared base default. The label helper already exists, so the fix is for each parameter to take its Name from CNameTools rather than hard-code a second copy that could drift. Which parameter classes need adjusting, and whether Name sits on a base class or on each concrete type, still needs a look in the element code.

I want the test to read Name by reflection off the runtime type. That way it holds even if Name is not part of IPhysicalParameter. It should cover more than one interface type: TypeAFwt, TypeBFwt, and a Type B stop-bit parameter such as TypeBStopBit848. Each case should compare Name directly against CNameTools for that same enum value, using a StandIn connection on coupler CL2.